When a card-data query to the platform fails, `CardInfoFacade.GetCardDataAsync` should not crash while deserializing a missing result. Callers need a clean null back, with the failure passed to their error callback, so they can handle failed lookups without catching exceptions.

Today `GetCardDataAsync` sends the card-ID query and forwards any `ErrorResponse` to `onError`. It then passes `didActionSucceed.cardData` straight to `JsonConvert.DeserializeObject`. When the platform call fails, the response or its `cardData` is probably null. That means a null dereference or a deserializer exception, instead of the error already reported through the callback. The fix is to check for a missing response or missing `cardData` right after the call and return null. The error has already gone to `onError`, so reporting it again is not needed. I prefer this to wrapping the deserialization in a try/catch, because the null case is expected and should not be treated as an exception.

The test sets up an in-process platform connection under a distinct name, "card-data-2". It requests "sv2-010", which should make the query fail. It then checks two things: the result is null, and at least one error reached the callback. The error list uses `ErrorResponse`, which needs the SharedLogicUtils.DataTypes import.